If the saved spinner progress is corrupt or truncated (for example "{\"index\":"), the game currently fails while loading it. The player should get a fresh spinner track instead, starting at index 0, and should still be able to tap the spin HUD button and open the spin menu.

SpinnerManager reads the "SpinnerProgressData" string and passes it straight to JsonUtility.FromJson. It already has a fallback for a null result, which starts new progress. The problem is malformed JSON. In that case FromJson throws an ArgumentException, which probably escapes initialization, so the null fallback never runs and the wheel is left unusable. The simplest fix is to catch ArgumentException around the parse and set _progressData to null, so the existing null branch handles it. I prefer this to validating the string myself, because JsonUtility is the only reliable judge of what parses. I only catch ArgumentException so that unrelated errors still surface. LocalNotificationManager, ScheduledDiscountManager and DailyChallengeManager all parse saved JSON the same way, and DailyChallengeManager's comment already promises this fallback, so I apply the same guard in each.

The test stores a truncated JSON string and marks the intro as done. It then checks that progressData.index is 0, taps SpinHUDButton.OnClick, waits, and asserts that SpinMenu is open. This covers both the recovery itself and the fact that the wheel still works afterwards.